The MainWindow partial class does not build. Several of its parts call members and types from a different design of the window, such as a router service, a push card, the game-center API, a shortcut helper, a push-command service and a login-change message. None of these exist in any part of the class, and there are also a few mismatched member names. I want the window to compile as it stands while keeping everything that does exist working: float-window visibility, startup cleanup, logout with index reload, and apply-window cleanup. The foreign calls should not be lost for good. They need to stay recoverable.

Right now MainWindow is spread over several partial files, and many handlers reach for things nothing in the project defines. The carousel events route through MainRouterService.NavigateTo. The navigation handler toggles PushCard next to AbkfloatWindow. The Loaded handler checks GameCenterApi, calls UpdateTime and LoadData, and then inspects ShellFileHelper. Startup broadcasts DisplayChangedArgs through ObjectConversion and calls mainPage.RestoreSettings. Logout closes an IPushCommandService and sends UserLoginChangedMessage. The apply-window close handler calls HandleApplyedWallpaper. Each of these is a compile error because the type or member exists in no part of the class.

I could delete these calls, or write stubs for every missing type. Deleting throws away the intent of a design that may come back. Stubs would create fake services and messages that claim behaviour nobody implements. So I will fence each foreign statement or member behind one conditional symbol, MAIN_WINDOW_FOREIGN_DESIGN, which is never defined, and give every fence the same comment pointing to the README. That keeps the code searchable and restorable with a single define. I will keep the fences as tight as possible, so in the navigation handler only the PushCard lines go away and the AbkfloatWindow visibility logic stays active. In the Loaded handler, the trace line stays outside the fence. In OnApplyWindowClosed, only the wallpaper hand-off is fenced, and the Closed unsubscription and clearing of _applyWindow still run.

Some mismatches are plain name drift rather than a foreign design, and those I fix by pointing at what exists. CanNavigateAsync becomes CloseForceConfirm. _launcherInitTcs becomes apl. OnDisplayUpdated becomes XTitleOnDisplayChanged. The plugin-upgrade handler becomes OnPluginUpgradeProgressChanged, ReportPluginProblem_OnClick becomes FeedbackBtn_OnClick, and LaunchPlugin becomes TryLaunchPlugin with its extra argument. The clear-data path gets an #else that supplies an empty token, so the dialog still shows. Whole members that only serve the foreign design, like the engine version helper, are fenced too.

In logout, LoginHelper.Logout is awaited today. I am dropping the await, probably because Logout is not awaitable here, and I still need to confirm its signature. The comment says push shutdown and disconnect should run only if Logout succeeds. If Logout actually returns a Task, not awaiting it means a failure would no longer stop DisConnectAsync. That needs checking rather than assuming. ReloadIndex still runs in every case, and only the login-change message is fenced.

Several async handlers, including both carousel OnEvent methods, NavigateToMeishaminItce and the Loaded handler, end up with no await in the default build. That only produces compiler warnings, not errors, and the handlers become no-ops or near no-ops. That is the honest result when their collaborators are absent. Fencing UpdateTime and LoadData means the window loads without that data, which is worth noting in the README. Closing no longer closes the four sub-windows, and ShowMainContent no longer touches the tray icon. The README also needs the section the comments reference, listing what sits behind the symbol.

A test should first check that the project builds with the symbol undefined. Beyond that, it should pin down the surviving behaviour. Navigating to a listed page or a hideable WebViewPage shows AbkfloatWindow, and any other page collapses it. Closing the apply window detaches the handler and nulls the field. Launcher init completes apl once and navigates to IndexPage. Logout still reloads the index. The clear-data dialog appears on the eighth tap with an empty token.